When a worker's job on a collect desk ends because of a recess, the reward is made without the worker's bonus for that desk, so players get less than they should. The collect-desk bonus should apply however the job ends. The worker's one-hour-early end signal should also use the same completion rule as the rest of the desk.

In StartJob, the recess branch calls CreateDeskReward first. Only after the whole state chain does the code read the worker's CollectDeskReward entry for this deskId into nearAddCount. So on a recess, the reward is made before nearAddCount holds the worker's bonus, and the bonus is lost. The comment already says currentCha is cleared further down. If any branch clears it before the capture, the late read could probably even fail on a missing worker, and I should check that. The fix is to take the bonus right at the start of StartJob, before any branch can make a reward or clear currentCha. Moving the capture is simpler than passing the bonus into CreateDeskReward from each branch, and it keeps one source for nearAddCount. A test should send a collect-desk worker with a bonus into recess and check that the reward includes the bonus. It should also check a normal finish and a worker with no entry, where nearAddCount stays unset.

The early OnWillEndChaJob call also checks schedule+1 >= deskData.demandTime by hand. I'll use the existing isWillComplete() helper so this warning follows the same rule as the rest of the desk. First I need to confirm that its condition matches this one.